The social tests' shop-card helper finds a building's card and hands it back, but it never checks that the card can be seen. A card that lies past the visible part of the shop list cannot be tapped the way a player would tap it. The helper should bring such a card into view first, so that these tests behave like a real player.

Right now ShopCard in SocialTests taps the bar's shop button and then the GUIStoreTarget for the building's shop. It returns the first GUIStoreItem whose template id matches, whether or not that card sits inside the scroll list's visible panel. A tap on a card outside the window probably does not reach it, so any building placed far down a section can fail or hit the wrong card. EconomyTests already handles this by dragging the list before it taps. The drag helper it uses lives in StoreTests as an internal method. Calling StoreTests.DragIntoWindow from SocialTests would tie one test class to another.

So I am moving DragIntoWindow into TestGame as a public helper, with the System.Linq using it needs. I will update its header comment, point EconomyTests at the shared copy, and call it from ShopCard before the card is returned. The helper returns at once if the card is already visible, so the common case stays the same. Otherwise it drags from the window's rightmost visible card away from the target, lifting 60 points upward so the release taps nothing. It then asserts that the list has stopped moving and the card is visible, within 5 seconds. The tests that use ShopCard should show that a card placed off-window can still be bought and placed.